Reading a form's window style to work out its border size fails in 32-bit processes. The existing call only works in 64-bit processes. I want the caption check and border measurement to behave the same whether the app runs as 32-bit or 64-bit.

Right now the border measurement reads the window style through GetWindowLongPtr on form.Handle with GWL_STYLE. It widens the result to 64 bits with ToInt64 and tests the 0x00C00000 WS_CAPTION mask. In user32, GetWindowLongPtr is an exported function only on 64-bit Windows. On 32-bit it is a header macro for GetWindowLong, so a 32-bit process probably fails at the DllImport with an entry-point-not-found error. I'll add a second import that binds to GetWindowLong and returns int. I'll pick between the two with IntPtr.Size == 8 at the call site.

The int from the 32-bit path widens implicitly to long, so the existing mask test and the comment about widening still hold. I'm keeping the new import private and leaving the public GetWindowLongPtr declaration alone, since other code may call it. Other callers of it probably need a look too. A test should run the measurement in both bitnesses on a captioned form and on a borderless one. It should confirm hasCaption and the resulting size agree.